There is no test covering the rule that a station configured to require a salesman refuses to finish a sale until one is chosen. Today nothing would catch it if cash payment stopped prompting for a salesman, if the salesman picker stopped listing the station's salesmen, or if the chosen salesman never made it onto the saved ticket. I want an end-to-end test that drives a real sale through the cash page. It should confirm that payment is refused with the "must specify salesman" message, that picking a salesman attaches them to the ticket, and that the paid ticket is stored with that salesman.

The test class already drives the sale screen end to end. It has helpers such as SaleScreen, Tile, Tree, Popup and Numbered, and the seeded BackOffice probably sets up a station that requires a salesman and has one whose GUID is exposed as Salesman and whose name is "Salesman". What is missing is a scenario that walks through the cash page itself. Payment is started through MaterialView's private OnPayment, so I reach it by reflection with a true argument and wait on the Task it returns, the same way a user's tap would trigger it. After that, Host.Launcher.ShownPage() should be a CashPage.

Keying digits on the cash page happens twice, so I add a small Cash helper. It finds the KeyboardNumbersPad named "NumbersPad", walks its tree for buttons whose text matches each key, then presses the localized Enter, using IButtonController.SendClicked. Matching on button text is less brittle than matching on position, and reusing Resources.AppResources.Enter keeps the helper working under any culture.

For the refusal, I record how many dialogs UserDialogs.Shown already holds and then wait for a new one carrying MustSpecifySalesman. Skipping the earlier dialogs stops a stale message from satisfying the assertion. The salesman button sits in a row beside the pad. I locate it through the pad's parent StackLayout, picking the row that has both the Salesman label and a button. Walking the tree this way is needed because that button probably has no name to look it up by. Tapping it opens the SalesmanListPage popup. FilterdSalesmen loads asynchronously, so I wait until it contains the expected GUID and then tap that item on the SfListView.

The test then pins down four things. The current ticket's SalesmanGuid and SalesmanName both change right after the pick. A second cash entry is accepted, and NewTicketComand on the PrinterSettingView returns the app to MaterialView. Finally, the single paid shift ticket fetched from DataRepository.TicketsService carries SalesmanGUID equal to the chosen salesman. That last check is the one that matters most, because it proves the choice survives persistence and is not only shown in the UI. No production code changes.